Refreshing the current user's account data does not work properly. The request path calls the same native call that returns the current user id, so the user id gets used as a request id. The refresh should issue a real request and resolve once the native side reports completion.

Today the connected refresh path (probably RequestCurrentUser) takes its id from GarreraSdk.AccountGetCurrent and registers a promise in requestCurrentUserPromises under it. GetCurrentUser uses that same call, and treats its return as the user id. So the promise is keyed by a user id rather than a request id. Probably no completion event ever carries that id, and the promise would hang. The -1 check would also only catch "no current user", not a failed request.

The fix is to call GarreraSdk.AccountRequestCurrent, which matches the AccountRequestCurrent event type. I keep the connection guard, the -1 handling and the promise setup as they are. GetCurrentUser stays on AccountGetCurrent, and I drop its comment claiming the call is shared, since that is no longer true. A test should connect, request the current user, and check two things: the id in the AccountRequestCurrent completion event matches the registered request, and the promise settles. It should also check that GetCurrentUser still returns the connected user.